IDataDownloadManager is meant to handle only downloading market data. Today it also exposes exchange-info settings, symbol descriptions and loading a JSON data file. The interface should offer only the data-feed settings, run state, progress, log and the download itself, so implementers and test fakes stay small.

Today IDataDownloadManager carries DataFeedSettings plus ExchangeInfoSettings, a SymbolDescriptions array and LoadJsonDataFile(fileName, fileContent). Those last three belong to importing files and describing symbols, not to downloading data, so I am trimming them and keeping Settings, IsRunning, Progress, OutputLog and the multi-symbol download call. With one settings object left, the doc comment that says both settings objects are settable has to be reworded. The collection interface gets the same treatment: ImportCollection, LoadEaStudioCollection and CollectionCount go, and loading JSON system files moves to a new settings-file service.

Every implementation and caller of the removed members still needs a look. Any UI code that reads SymbolDescriptions or calls LoadJsonDataFile has to be dropped or moved elsewhere. I also have to check whether anything saves ExchangeInfoSettings on close. The new startup and closing code does not mention it. A test should wire the startup services together in a temporary user folder and check that the program still loads and saves its settings, profiles and data sources without those members.